When the selected group changes during acquisition, the display does not follow it. The layout's scans keep showing the group that was selected when acquisition started, and the readings stay as they were. Group changes are handled only during initialization and setup, and acquisition is the state where an operator most often switches between phased-array and conventional groups. Selecting a group in acquisition should retarget the shown layout's scans to that group. The readings should switch to that group's selection: the chosen list for phased-array groups, or the conventional group's own readings.

The group-change handler in the display model returns early unless the business core is in State.Unknown or State.Setup. Its comment says group changes are handled only while initializing or active. In practice that means once StartAcquisition runs, a new CurrentSelection on device.Groups is ignored: the layout and subscriptions "stay as they were". So the scans keep their old GroupId, and whatever drives the readings from the current group never reruns. The Unknown check looks like a leftover meant to stand for initialization. The state where group switching actually matters at run time is Acquisition.

The smallest fix is to replace State.Unknown with State.Acquisition in that guard and update the comment to match. I could add Acquisition alongside Unknown instead. But the comment already claims "active" handling, and I don't see a reason for retargeting during Unknown. Keeping the guard to the two real working states is clearer. I should still look at whether anything relied on the Unknown path during startup. Probably startup initializes the layout through its own path, so dropping it should be harmless, but it needs a check.

The test setup needs a second phased-array group with a different sectorial range, 30° to 50°, so a retarget is visible. It also needs a conventional group, added through the conventional connector. I select the second group in setup, start acquisition, show the ABCS layout, and then switch back to the first group. Every scan from GetScansOfType<IScan> must then carry the first group's ID. That pins down the acquisition path, not the setup one. The test file needs the Minoza.Model.Reading using for ReadingType.

For readings, I set a five-reading list for the two phased-array groups through ReadingsSetter.SetCurrentReadings. SelectedReadings should then match that list. Then I select the conventional group, and SelectedReadings should equal that group's own ReadingSelection. This checks that the readings really follow the selection in acquisition and don't stay stuck on the phased-array list. Both checks run with the pipeline already activated and the layout shown visible.